The replay component's "loaded" flag is only set when a path is read from file. After recording a path on the same instance it still reports nothing loaded, and it can be set by hand without any data behind it. It should always reflect whether a path is actually held.

Right now `replayLoaded` is a plain public field. Only two places write it: `Clear` resets it to false, and the load routine sets it to `positions.Count > 0` after parsing. Any other way of filling `positions`, probably the recording path in `FixedUpdate`, never updates it. So an instance that has just recorded holds a replayable path but still claims none is loaded. Being a public serialized field, it can also be ticked in the inspector, or left stale, with an empty list. The flag is a cached copy of a fact that `positions` already holds.

Rather than adding another assignment after recording, I will make `replayLoaded` a read-only property that returns `positions.Count > 0`. Then it cannot drift from the data, and both manual writes go away. One edge case: a load that parses zero entries still reads as not loaded, the same as before. Anything else that assigns `replayLoaded` will stop compiling and still needs a look. A test should record a few frames and check that `replayLoaded` becomes true, then check that `Clear` makes it false.